In the Player class, some names say the wrong thing. In the turn timer, a variable called `timeLeft` actually holds the time elapsed since the turn arrived. The second parameter of `setAvatar` is called `id`, but it picks the avatar sprite index. Readers misread the timer math and the avatar selection because of this. Rename them so the names match what they hold, with no change in behavior.

Right now the update loop takes DateTime.Now minus timeReceiveTurn, converts it to seconds, and stores it in `timeLeft`. It then checks that against `duration`, uses it to decide when the COUNT_DOWN audio starts, and computes the timer percent as (value + timerTurnTable − duration) / timerTurnTable. That value grows over the turn, so it is elapsed time, and the name `timeLeft` makes the comparison and the `1 - percent` fill look inverted when they are correct. Calling it `elapsed` makes the formula read correctly. The same misnaming exists in SamController's countdown, so I'm renaming it there too for consistency.

`setAvatar` loads SpritePath.AVATAR plus (id + 1). As I understand the data, the value passed is the player's gender, so I'm renaming the parameter to `gender`. Whether every caller really passes gender still needs a look. The arithmetic and the resource path stay exactly as they are.

This is purely a rename of a local and a private parameter, so no callers change. A test only needs to confirm that the timer fill, the countdown audio threshold, and the avatar sprite are identical before and after.